The text composite plugin keeps its settings as a positional parameter list, but it cannot yet draw anything from them. The host needs to hand the plugin a bitmap and get back a copy with the text drawn on it, using the font, size, style, inner and outline colours, effect, text and position the user has stored. The comment that lists the parameter order is also out of date: it leaves out the effect value that sits between the colours and the text. Anyone who relies on that comment will count the positions wrong.

Today the constructor fills _Parameters in a fixed order. It starts with font ("Arial"), size ("27.75") and style ("Regular"), then adds a run of "0" values, then the text, then x and y. The comment says there are eight colour values and then the text, but there is one more "0" after the colours, and it has no label. That value is the effect. So the positions really run like this: 0 is font, 1 is size, 2 is style, 3 to 6 are the inner colour, 7 to 10 are the outline colour, 11 is the effect, 12 is the text, and 13 and 14 are x and y. I'll fix the comment and label that zero "effect" so the order reads correctly.

For rendering, I'll add a method that takes the source bitmap and a PluginArgs. The args are ignored and may be null. The method builds a CompSettings from the list and passes it to the existing Composite along with the text. CompSettings is probably a struct here, so I must assign every field before I use it: font, innerColor, outlineColor, effect and position. The style string maps to Bold, Italic, Strikeout or Underline, and anything else falls back to Regular. That includes combined styles, which will silently render as Regular. Each colour is built with Color.FromArgb from four values, alpha first, so values outside 0 to 255 will throw. The effect is parsed as a byte. I could have given the settings named fields, but the list is positional and the rest of the plugin reads it that way. So I'll keep it positional and document the order.

float.Parse follows the current culture. "27.75" should still be checked on machines that use a decimal comma. A test should render the default parameters onto a small bitmap with null args and not throw. Tests should also confirm that the effect comes from position 11, the text from 12, and x and y from 13 and 14. Finally, each style string should map to the matching FontStyle, and an unknown string should map to Regular.